The monitoring client's strongly typed resource class has no accessors for several images that the UI now needs: a legend icon and photo zoom-out/zoom-in icons. Code that wants these bitmaps has nothing typed to reference and would have to call the ResourceManager with string keys by hand. These accessors should exist alongside the others, so forms and controls can get the images the same way they get every other icon. While touching the class, the existing accessor for the shift ("сместить") image should sit with the other toolbar images.

The resources class exposes each embedded image as an internal static Bitmap property. Each one is an expression-bodied getter that calls ResourceManager.GetObject with the resource key and resourceCulture, then casts the result to System.Drawing.Bitmap. There is currently no property for "Legend", "фото_минус" or "фото_плюс". Code that needs those images has to look them up by string, which defeats the point of having a typed accessor class.

The fix is three more properties in exactly the same form, placed next to Print and before Object_SmallImage. I am keeping the accessor pattern exactly as it is. Each property name matches its resource key, including the Cyrillic names, so the pairing stays easy to see. I am also moving the "сместить" accessor up beside import. This changes only where it sits in the class: its name, key and behaviour stay the same, so no caller is affected.

The main thing to get right is that each key exists in the .resx with exactly that spelling and holds a bitmap. If a key is missing, GetObject returns null and the property quietly returns null. If the entry is not an image, the cast throws. I still need to confirm that the .resx entries and their image files are in place. I also need to check whether the designer will regenerate this class and overwrite the hand ordering.

Other files in this change add RouteType aliases, qualify calls as Monitoring.Controls.Utils.GetUserPermission, and switch the permission type to b2b.UserTransport. Those edits do not depend on this resource class. A useful test loads each of the three new properties and checks that it returns a non-null Bitmap. The same test can check that сместить still resolves after the move.